When the traversal event view's hide is interrupted before it finishes, the layout's hide offset stays flipped. Every later hide then slides the view toward the wrong side. The offset should be back to normal right after this one-off hide starts, whether or not the hide completes.

Right now the method negates `layout.hideOffset` before calling `layout.Hide(animated, ...)`. It only negates it back inside the completion delegate, next to `gameObject.SetActive(false)`. If the hide animation is stopped or replaced before that delegate runs, the restore never happens and the offset stays inverted for good. As I understand it, `Hide` reads the offset and fixes its target position at the moment it is called. If so, I can restore the offset right after the `Hide` call returns and take the restore out of the delegate. That window is synchronous, so nothing can interrupt it. I should still confirm in `GameUILayout.Hide` that it captures the offset up front and doesn't read it again later, including on the non-animated path.

The rest of the delegate stays the same: deactivating the object and calling `didFinishDelegate`. I'm updating the comment to explain why the restore is immediate. A test should start this hide, stop it partway, then run an ordinary `Hide` and check that it slides toward the usual side with the original offset sign. It should also check that this hide still slides toward the flipped side when it is allowed to complete.